The controller's SMS sending builds a GET request with every gateway parameter, including the whole URL-escaped message, packed into the query string. Long or non-ASCII messages get much longer once escaped and can run past URL length limits along the way. The gateway parameters should go in a form-encoded POST body instead, the same way the shared SMS send helper is moving to.

Right now the method appends "/bulksms/bulksms?" to the configured SmsGatewayURL. It concatenates username, password, type, dlr, destination, the Uri.EscapeDataString'd Message, source and tempid onto it, then does a plain HttpWebRequest GET and reads the response. The message is the only unbounded part, and escaping multiplies its length. Because the shared Send helper is switching to a form-encoded UploadString, I want this controller path to talk to the gateway the same way. I'll keep the parameter string exactly as it is, since it is already form-encoding compatible. I'll just drop the "?" from the base URL and send the string as the body.

I'll stay with HttpWebRequest rather than swap to WebClient, which keeps the change small. I set Method to POST and ContentType to application/x-www-form-urlencoded. The body goes through a StreamWriter on GetRequestStream inside a using, so the stream is closed before GetResponse. The escaped body is plain ASCII, so the writer's default encoding doesn't matter. HttpWebRequest buffers writes by default, so I don't need to set ContentLength. A test should check that the request is a POST to the bare path with no query string, has the form content type, and carries the escaped message in its body.